The file grids on the exemption form (attachments, affidavit and medical-aid files) show a download button on each row, but those links are unreliable. A row can be blank, or it can point at a different file, usually one from an earlier row. Deleting a file is also broken. The delete button sits inside the exemption form, so clicking it can submit or save the whole application. After deleting a medical-aid file, the medical-aid list does not refresh. Each row's download should fetch that row's own file, and deleting should remove only that file and leave the application as it was.

RenderFileGrid builds each row's action column in a template. That template first calls the loadDownloadUrl callback with the row's file name and then reads the page-level downloadUrl field for the href. The callbacks, such as GetMedicalAidFileDownloadUrl, are async void methods. They await msTeamsService.GetFileDownloadUrl and only then assign the shared field. The template cannot wait for them, so the href is read before the lookup for that row finishes. It gets whatever an earlier lookup left behind: null on the first render, or another row's URL later. The comment claiming the two steps "must stay in this order" gives false comfort, because the order of the calls does not decide when the result arrives. Every row also shares one field, so even a finished lookup would be overwritten by the next row.

I could make the lookups awaited and keep a per-row dictionary, then re-render as each one completes. That means one Graph round trip per row on every render, plus extra state to manage. There is a simpler option. The DriveItems in the grid come from the folder listing, and Graph already puts a pre-authenticated download link on each item under the "@microsoft.graph.downloadUrl" key in AdditionalData. If the template reads that value, the link belongs to the row's own item, needs no extra call and involves no shared mutable state. That lets me drop the loadDownloadUrl parameter from RenderFileGrid, update the three call sites, and delete the three Get…DownloadUrl helpers and the downloadUrl field.

Edge cases: AdditionalData can be null or lack the key. I will use a null-conditional TryGetValue and pass downloadUrl?.ToString(), so a missing value gives a null href. Blazor probably just leaves the attribute out. That is an honest empty link, not some other file's link. The listed URLs are probably short-lived, but the grid is rebuilt from a fresh listing whenever the files are reloaded, which should keep them current enough for a page session.

The delete button is a plain button element inside form#ExemptionForm with no type attribute, so it defaults to submit. Clicking it runs the delete callback and also submits the form, which can save or apply the exemption and navigate away. Adding type="button" stops that. It also shifts the sequence numbers of the later attributes inside that fragment by one, which is fine because they only need to stay static and in order. Separately, the medical-aid delete handler reloads the file-attachment table, not the medical-aid one. It needs to re-query the medical-aid folder, update MedicalAidFilesCount and call StateHasChanged.

While I'm in the update path, there is another problem. The update handlers rebuild the ExemptionApplicant entirely from the form, and ExemptionAffidavitID is not among the fields set. A user's update can therefore drop the affidavit link. I'll carry it over from the stored row with exemptionService.GetExemption.

Tests should pin down four things. A draft with two medical-aid files renders one row per file, and fetching each row's link returns that file's own content. Clicking the button on one row removes that file from the markup and leaves the other in place. After the delete, the exemption is still a Draft with a single "Draft" history entry, and the NavigationManager URI has not moved. A user update keeps the ExemptionAffidavitID it had before. The Submit helper needs a draft option and a second medical-aid file to set this up.